Two bugs in the build menu. Sorting entries by level of next availability misbehaves when both entries have nothing left to unlock, so the ordering is inconsistent. Building with a non-money currency still charges money. Sorting should be consistent, and builds should charge the chosen currency.

The comparison calls LevelOfNextAvailable on both entries and treats -1 as "nothing next". Right now, if xr is -1 it returns 1 without looking at yr, and if yr is -1 it returns -1. So when both are -1, comparing x to y gives 1 and comparing y to x also gives 1. That breaks the comparer contract, and a sort can end up in an unstable order or even throw. I'll push an entry with -1 to the end only when the other entry has a real level. When both are -1, the code falls through to xr.CompareTo(yr), which gives 0 and hands the decision to the tie-breakers that follow. A test should cover both-minus-one in both argument orders, and mixed cases.

Build takes a currency parameter but passes CurrencyType.Money to BuildService.TryBuild, so any other currency the caller picks is ignored. I'll pass the parameter through. A test should build with a non-money currency and check that currency is the one charged.